In UICalledManager, the field holding the loaded ProfitBanner prefab is called `Image`. That name tells a reader nothing about what it holds and can be confused with Unity's UI `Image` type. It should get a clear name that follows the file's other prefab fields, with no change in behavior.

UICalledManager keeps prefab references as GameObject fields. Most of them carry a "Preb" suffix, such as TeachPreb, LoadPreb, StastisticsPreb, NewCityPreb and FullScreenMaskPreb. The ProfitBanner prefab is the exception. It is loaded from "Prefabs/UI/Image/ProfitBanner" into a field called `Image`, then instantiated once into `banner`, parented under the manager's transform, and given unit scale. The name probably comes from the folder path. It hides the field's purpose and shadows the UnityEngine.UI Image type name wherever that namespace is imported, which makes the code harder to read.

I'll rename the field to ProfitBannerPreb so it matches the existing convention. I'm not folding it into the `banner` instance field, because the prefab and its instance are separate roles. The field is private by default. The load and the Instantiate call are the only uses in this area, so I'll update those two. Any other references in the file still need a check. The resource path and banner setup stay unchanged, so the only thing worth checking is that the banner still appears as before.